In the entry class of the cache's external data map, the calls into the owning map use unreadable single-letter names like `a(...)` and `a()`. Nobody can tell from a call site what it does. The calls should name their purpose, such as fetching external data or checking memory need, so the eviction logic can be understood and maintained.

The entry has two call sites that lazily build its external data. Both run under `Monitor.Enter(edme)` and call `dataMap.a(entryKey, entryValue)` when `externalData` is null and `entryValue` is set. Separately, `f()` returns true only when `expireTime == long.MaxValue` and `dataMap.a()` agrees. With several overloads all named `a`, the meaning is hidden, and `f()`'s comment just repeats the opaque name. I am renaming these to `internal_getExternalData` and `needMemory`. The names match what the callers do: one produces the external data for a key/value pair, the other decides whether the map still wants memory for entries that never expire. The overloaded `a(bool)` and `a(entry)` on the map become `clear` and `removeInternal`. Those belong to other call sites, so I leave the matching comment here alone.

This is a rename only. The double-checked `entryValue` null test and the locking stay exactly as they are. The other callers also need updating: the memory observer and the queue walker that calls `h().a()` and `map.a(entry)`. A build that compiles is the main check. A test should confirm that `f()` still returns true only for non-expiring entries whose map needs memory.